The trend analysis code no longer builds against the shared core library: the averaging-interval and non-detect method values it relies on now go by different names, and a services namespace it imports is gone. Trend analysis should build again and keep working exactly as before.

Trend analysis compares the averaging interval against `AveragingInterval.NoAveraging`. When that holds, it copies `RawDates` and `RawData` straight into the preallocated aggregate arrays. Separately, a non-detect value is multiplied by `Settings.NDFactor` when `Settings.NDMethod` is `NonDetectMethod.MDLFactor`. The core enums now use `None` and `Factor` for these cases, and the `Core.Services.SystemsServices` namespace is probably no longer there, so the file stops compiling. The plot module has the same problem with `SizingMode` and `NonDetectRendering.HalfSize`, so the fix spans several modules.

I will switch to the new member names and drop the stale using, rather than adding aliases in core. Aliases would keep two names for one meaning alive. This is a rename only, so the logic must not move. The aggregate arrays still have to be at least as long as `RawData`, or `CopyTo` throws. A value that is not a non-detect still comes back as it was.

Tests should pin down three things: with no averaging, the aggregates equal the raw data; with the factor method, a non-detect value is scaled by `NDFactor`; and otherwise the selected value is returned.